The update-progress code in ResManager is hard to follow. The part that builds the overall download percentage and the part in ShowUpdateTips that adds up the pending update sizes both use throwaway locals named num and num2. Someone reading either spot can't easily tell which value is the size of one package, which is the running total, and which is the amount downloaded so far. I'd like these locals to have meaningful names, with no change to behaviour, the displayed text, or the values passed to the update UI.

In the progress routine, num holds the size of the package currently downloading, taken from downloadSize at curDowloadCnt. num2 starts as GetCurWWWProgress times that size. It then has the sizes of all earlier packages added to it, and the result is divided by loadSize and passed to UpdateScript.PercentageMethod. In ShowUpdateTips, num2 is each version's size parsed from _webVersionObj, for versions from GameData.localVersion + 1 through GameData.version. num is their sum, which feeds the MB figure in UpdateLabel and is stored in loadSize. The names give none of this away, and num means something different in each method.

I'll rename these locals only: currentSize and downloaded in the progress routine, size and totalSize in ShowUpdateTips. I'm not restructuring the logic. For example, I won't pull the summation into a helper or cache the running total in a field. The point is readability with zero behavioural risk, and a pure rename is trivially reviewable. All four names are method-scoped, so nothing outside these two methods refers to them and nothing else needs updating. The user-facing string stays character-for-character the same, and so do the size divisors (1000 and 1024) and the "f2" format.

No new test is really needed. If one exists or gets added, it should pin down two things: that ShowUpdateTips leaves loadSize equal to the sum of the per-version sizes with downloadSize filled in version order, and that the progress fraction still equals the completed package sizes plus the current package's partial bytes, divided by loadSize.